A rolling period that does not apply is marked with a special "out of range" value rather than simply being absent. Callers must remember to check for that value, which is easy to miss and makes the date-range code awkward to use. "No rolling period" should be plainly absent, and the date-range control's period and apply behaviour should be covered by tests.

Today the calendar-period switch in the view model is enabled when the range's Period is Calendar, or when it is Rolling and its RollingPeriod is not RollingPeriodType.OutOfRange. That sentinel is a real enum member that means "nothing". Any code that forgets to compare against it treats it as a genuine period. The rolling period enum is also reached as BLDateRange.RollingPeriodType elsewhere, for example in the coarsened range converter's constructor. I am moving it to be a standalone RollingPeriodType in the BizLogic.DateRange namespace. RollingPeriod on the range becomes nullable, so the check here becomes a plain null test and the sentinel probably goes away.

Every other comparison against OutOfRange and every use of the nested type needs updating. Serialization or persisted values that use the old member need a look. A test should build the view model and start it on a Today range. It should then execute SetRollingPeriodCommand with Yesterday and check that RollingPeriod is Yesterday, that From is today minus one day, and that ValueChanged reports that same DateTimeRange instance. It should then set the From and To calendars and run ApplyCommand, and check that Period is Custom, From is kept, and To is extended to the end of its last minute.